The static helper class for road operations (rotations, connecting road ends to prefabs, joining and splitting roads) has an unreadable name, OQDDDDQCCO. That makes call sites hard to follow and maintain. It should get a descriptive name, and all callers in runtime and editor code should keep working.

Right now the side-object placement code sets each spawned prefab's rotation by calling OQDDDDQCCO.GetEulerAngles on the flattened direction (dir.x, 0, dir.z), then applies the object's yRotation. The class comment already says what it is for: road operations, rotations, connecting road ends to connection prefabs, join and split. The name tells a reader none of that. I'm renaming the class itself to ERRoadUtility. That fits the existing ER-prefixed helpers like EREditorUtility and ERRoadTools, and it is cleaner than adding a wrapper or alias that would leave two names in use.

Because this is a pure rename, behaviour must not change. Every reference has to move with it. That covers GetEulerAngles in this file and in several editor scripts, plus OCQOCCQQOO, OCQDDCCDOQ, OCDCODQOCC, JoinRoads and ODDQQDOCDC. The method names stay as they are. Any leftover reference will show up as a compile error. A quick check that placed side objects and handle orientations come out the same is enough.